On the max/min configuration page, a location can be inserted after any node in a configuration's chain of locations. Doing this twice in a row, without reloading, breaks the chain. An example is configuration 9002 (UBPROV002 to PLANTA01): NLD01 goes after the origin, then ALM01 goes after NLD01. Afterwards the locations tree and the stored previous-location links do not agree with the intended order UBPROV002 → NLD01 → ALM01 → PLANTA01. The destination can even appear more than once.

Both the tree and the saved data need to show that exact chain, with each location drawn once. Otherwise replenishment routes are wrong.

The page keeps its locations as rows in ST_RelMaxMinConfigLocation. Each row points back to the location before it through IdPreviousLocation. Configuration 9002 is seeded with two rows. Row 9004 is PLANTA01, and its IdPreviousLocation is 9002. A single insertion after the origin probably already works. The trouble appears when a second insertion follows in the same page session and targets the node the first one just created. My guess is that the page rewires the chain from state it held before the first insert. That would leave the destination still pointing at the old predecessor, or draw it twice. I still need to confirm this against the page's code-behind.

Whatever the fix turns out to be, I want a regression test that drives the real page the way a user does. A unit test of the chain-rewiring logic would miss the part that matters: state carried across postbacks from one insertion to the next. So the test uses SiteClient. It loads Pag_MaxMinConfiguration.aspx?IdMaxMinConfiguration=9002 and performs both insertions on the same client with no reload between them.

Each insertion follows the same sequence of postbacks, so I put it in a small helper, AddLocationAfter. It selects a tree node through trvLocations with a "sel|" event argument. Mono's TreeView addresses nodes by path, so the origin is "0" and its first child is "0_0". The helper then presses btnAddLocation and validates the destination in slDestination. It validates TRANS001 as the transport supplier in seTransportSupplier. Finally it fills the quantity and time fields and presses btnApplyDestination. The first call targets "0" with NLD01, and the second targets "0_0" with ALM01, which is exactly the "one after another" case.

The assertions have to cover both the rendering and the data. For rendering, "PLANTA01 Planta Monterrey" must occur exactly once in the HTML, so the destination is not duplicated. For data, the ALM01 row (IdLocation 11702) must have IdPreviousLocation 2, which I read as NLD01's location. Row 9004, PLANTA01, must have IdPreviousLocation 11702, so it now follows ALM01. Together these checks pin the whole chain without depending on the generated row ids of the new rows.

Isolation needs care because the test writes to shared seed data. Before the test runs, I delete every row of configuration 9002 except 9003 and 9004, and I set 9004's IdPreviousLocation back to 9002. I run the same statement at the end, so a run that completes does not leave stray locations behind. The cleanup at the end does not run if an assertion fails. That is acceptable because the cleanup at the start covers it.